The shared collection helper that the SSH transport code uses to store and read hashtable entries has one-letter method names: `n` stores a value, `i` reads one, and `G` enumerates keys. These calls are spread across the channel request format table, host key certificate parsing and channel cleanup, so reading them means looking up the helper each time. The helper methods should have descriptive names that say what they do. Every caller, including the channel request format registrations, should use those names, and stored keys, values and lookup behaviour should stay exactly the same.

The static constructor of `ChannelRequestFormats` fills a private `System.Collections.Hashtable` named `Formats`. It maps keys like "pty-req:terminaltype" or "exit-signal:language" to comma-separated format strings such as "%s,i,i,i,i,s". Every registration goes through `CollectionUtil.n`. Elsewhere, `CollectionUtil.i` reads the certificate fields "HostKey", "CAKey" and "Result" back out of the table built by `ParseSignedHostKey`. `CollectionUtil.G` hands back a key enumerator used when channels are cleared. The names carry no meaning, and at a glance `n(table, key, value)` could be an add, a set or something else. That guess matters for how duplicate keys behave.

I plan to rename these helpers to `Put`, `Get` and `GetKeys`, then update every call site to match. I could instead drop the helper and use the `Hashtable` indexer and `Keys` directly. The helper exists, though, and is probably called from more places than the ones I have open. Keeping it as the single point of access also keeps any null handling or conversion it does in one place. A rename keeps each call the same shape and leaves behaviour alone, which is what I want here. Turning the helpers into extension methods would bring in a second style for no clear gain.

The meaning of `Put` has to stay exactly what `n` does today. `ParseSignedHostKey` first stores "Result" as "True" and then may store "False" under the same key on several branches. It also stores "HostKey" and "CAKey" twice. So the store must overwrite rather than throw on a duplicate key, as `Hashtable.Add` would. The name `Put` fits that overwrite meaning, and the method body should stay as it is. The same goes for `Get`. Whatever `i` returns for a missing key, probably null, still needs a look so I keep it. Callers cast the result straight to `byte[]` or `string`.

In this file I change only the method name. The keys and format strings stay byte-for-byte the same, including the mixed-case "exit-signal:signalName" and "exit-signal:coreDumped" next to lower-case keys like "signal:signalname". A default `Hashtable` compares keys case-sensitively. Whatever builds lookup keys for this table depends on the exact spelling, so tidying the case here would quietly break lookups.

Beyond this file, the helper class itself needs the new method names. The host key verification and channel-clearing code need updating too. I also have to search the whole project for any remaining calls to `n`, `i` or `G` on `CollectionUtil`. Short names like these are easy to miss, so I'll rely on the compiler: once the old names are gone, any caller I missed fails to build. I won't keep old aliases around, because that would leave the unclear names in use.

A test should pin down that after the static constructor runs, every registered key gives back the same format string as before. For example, "pty-req:terminalmodes" should still map to "%s,i,i,i,i,s" and "xon-xoff:clientcando" to "%f". A second test should check that `Put` on an existing key overwrites, and that `Get` afterwards returns the latest value, matching the "Result" downgrade path in certificate parsing. A third should check that `GetKeys` enumerates every stored key, since channel cleanup depends on it.